The SharePoint document library backup feature now runs as a container-resolved backup task, but nothing tells the container how to build the document-library helper it uses. Resolving the feature fails, so document library backups cannot start. The helper needs to be buildable from the same per-task inputs as the general feature helper.

The SharePoint features have been moved into the JalveBex.Core.Office365.Features.Sharepoint namespace. DocumentLibraryBackupFeature and its siblings are being rebuilt around container-provided dependencies rather than arguments passed in at each call. The container already has factories for DriveItemProvider and for ProviderBase.Factory<DriveItem>. It has no entry that produces a DocumentLibraryFeatureHelper, which wraps a FeatureHelper. Each FeatureHelper is created per task from a task id, a feature id, an error handler, a progress sender and a materializer, so the document-library helper cannot be a singleton.

I will register a DocumentLibraryFeatureHelper.Factory delegate that resolves FeatureHelper.Factory from the context and returns a lambda. The lambda takes the same five arguments, builds the inner FeatureHelper, and wraps it. Forwarding to the existing factory keeps FeatureHelper construction in one place and avoids a second copy of its wiring. A simple RegisterInstance would not work here because the inner factory has to come from the container. I also need to import the Sharepoint namespace. A test should resolve the new factory, call it with known arguments, and check that the wrapped FeatureHelper carries those values, such as the error handler.